The time-travel tests for lives and stamina have a recurring trap. Every time a test jumps the clocks forward, it must then let the game run a few frames before asserting, because the game only checks the time periodically. Each call site carries a separate wait step afterwards, so forgetting one gives a stale assertion that is confusing to debug. Moving time forward should also let the game catch up, with a sensible default for the lives checks and a longer wait available for stamina. The tests should read more simply without losing what they check.

Right now the `Advance` helper in the test class only moves time. It adds the span to `UnbiasedTime.Offset` and points `_server.UtcClock` at `DateTime.UtcNow` plus that offset. It never gives the game a frame to notice. Every caller follows it with `Run("wait 1.5")` in the lives tests or `Run("wait 61")` in the stamina test. The pairing is always the same, and the reason for it isn't written down anywhere. The game polls the lives clock about once a second and the stamina clock about once a minute. Those waits are just long enough to get past one poll.

The real need is that advancing time and letting the game react are one operation in these tests. Splitting them invites a missed wait, and the assertion after a missed wait reads the old value. I'll fold the run into `Advance` itself. It gets a string parameter defaulting to "wait 1.5", since the lives tests are the common case, and it calls `Run(wait)` after the clocks are updated. The stamina call sites pass "wait 61" explicitly. A short comment on the helper will explain the once-a-second and once-a-minute polling, so the numbers make sense.

I could add a separate helper for stamina, or take a `TimeSpan` for the wait. Passing the script string straight through is simpler. It reuses the existing `Run` command vocabulary, and it keeps callers free to pass any other step if a later test needs one. A boolean to skip the wait would be the wrong default. Every current caller waits, so an advance with no run would just be a new way to write a stale test.

Some things must stay the same. The run has to happen after both clocks are set, or the frames would observe the old time. The standalone `Run("wait 1")` calls in the stamina test don't follow an `Advance`, so they stay as they are. The `OnLiveLost` followed by `Advance(599 seconds)` sequence keeps its default wait, which matches what it had before. I also need to check that `Advance` isn't called anywhere else in the class where an extra 1.5 seconds of frames would change behaviour. For example, a caller that currently advances twice before one wait would now run frames in between, and could see an intermediate state.

The existing assertions stay as the pin-down. Lives go 1, 3, 4, 5 across the advances. The medal timer label matches the 04:5x pattern after the first 300 seconds, then shows "5/5" with the timer inactive. Stamina stays 0 just before the new day and becomes 2 after it, both on the first day and after the 20 and 4 hour jumps. If all of these still pass with no explicit waits at the call sites, the helper is doing the catch-up correctly.